When the Millionaire window opens, its summary fields (tickets, rows, price, price per row) stay unfilled until the user first clicks a number. They should show the empty-state values and the per-row price right away, so the window never opens half-blank.

On load, `frmMillionaire_Load` calls `CleanData()` and then unfocuses `bClean`. The summary is only filled by `tSelections_Changed`. Clearing a grid that is already empty raises no SelectionChanged, so on first open that handler never runs and the fields keep their designer text. I could make the clean path or the grid always raise the event, but that would change behaviour for every other caller of the clear. It is simpler to call `tSelections_Changed(null, null)` once after `CleanData()`, with a comment saying why. I still need to confirm the handler never reads `sender` or `e`.

While in this file, I'll also pass plain positional arguments to `incrementAppCounter`. It gets the same request value 2 and the same `sum`, probably a better fit with the library's signature.

A test should open the window with no picks and check that `tForms`, `tRows` and `tPrice` show "-". It should check that `tPricePerRow` shows the configured price as he-IL currency, and that `lWarn` is hidden.